When the input object passed to SetJsonPropertiesActivity already has a property with one of the listed names, the activity does not replace it. Users expect "set" semantics: an existing property should take the new value, so that workflows can update objects they receive.

The activity takes the input JSON object, or makes a new one when none is given. For each listed property it turns the value into a JsonPrimitive, with a branch for Guid among others, and then calls jObject.Add(p.Name, pValue). The comment says this is deliberate, so that a name already in the object is not overwritten. That choice is the problem. With a dictionary-like JsonObject, Add on a key that already exists probably throws rather than being ignored, so an existing name either breaks the run or at best is never updated. Either way the activity's name promises something it does not do.

Assigning through the indexer, jObject[p.Name] = pValue, covers both cases: it inserts a missing key and replaces an existing one. I'll rewrite the comment and the class summary to match, since both now describe adding. A test should give an input object that already holds a listed name and check it ends up with the new value and no error. It should also check that new names are still added and that properties not in the list are left unchanged.